In the weapon-building code, the local list that collects the weapon's renderers is named `looks`. It holds the renderers read from the weapon's `_renderers` field, gains the renderers of each cloned muzzle visual, and is written back to that field. The name does not say what the list holds, so the code reads poorly. It should be named after its contents, and behaviour must stay the same.

The method copies the weapon's `_renderers` list into a local called `looks`. For each barrel attachment, it adds every renderer under the cloned muzzle to that list, after setting the renderer's layer to match that of the first renderer found under the visual. It passes the list to `JaltanixMuzzleEffects.Bind`, and after the loop it writes the list back to `_renderers` before `Optics` runs. The name `looks` hides the fact that this list is the weapon's renderer collection, so anyone reading the write-back has to trace where it came from. I'll rename it to `renderers`, which matches both the field and the element type. Other files are being cleaned up the same way at the same time, for example a `HarmonyMethod` variable `b` becoming `postfix`.

This is only a rename. All uses are inside this method: the construction, the add in the inner loop, the `Bind` argument and the final `WeaponPack.Write`. Nothing outside the method can see the local, so there is nothing else to update. The loop variable `r` and the `Renderer` type do not collide with the new name. No new test is needed. The existing behaviour, where muzzle renderers end up in `_renderers` before `Optics`, should stay covered by whatever already checks it.